On the profile page, experiences whose type is neither Technical nor Other are never displayed. Both the "Other Experiences" section and the check that decides whether that section appears only look at Other-typed entries. Every experience a user records should show up somewhere on their profile, so anything that is not technical should be listed under "Other Experiences".

Today `TechnicalExperiences` keeps the entries whose `ExperienceType` equals `ExperienceTypes.Technical`, and `OtherExperiences` keeps only those equal to `ExperienceTypes.Other`. The render code adds the "Other Experiences" heading only when `UserContainsExperienceOfType(ExperienceTypes.Other)` is true. Any other enum value is filtered out of both lists and silently dropped. Further values probably exist or are being introduced, since the other files in this change are worth checking for that.

I could list each remaining enum value in the filter, but that breaks again whenever a value is added. Instead I'll define `OtherExperiences` as everything not `Technical`, so the two properties split the whole collection between them. I'll also base the section guard on `OtherExperiences.Any()`, so the heading appears exactly when the list it introduces has entries. The old type-specific helper would disagree for non-Other types. A null `UserExperiences` still yields an empty sequence, so the section stays hidden. A test should give a user one experience of a third type and confirm it renders under "Other Experiences" with the heading shown, and that Technical entries do not also appear there.